Keyframed animations on scene objects misbehave with additive or multiplicative operations. A keyframe track with several frames re-reads the object's current value at the start of every interpolated segment, so each segment compounds on the previous one instead of all being relative to the value before the animation began. Stepped (no interpolation) segments ignore the captured base value entirely. Boolean properties also get no interpolation function at all. Every segment of a non-Set animation should apply its operation to the one value captured when the whole animation starts. Boolean tracks should switch value at segment end.

In the typed interpolation builder, each interpolated segment of a non-Set operation hooks its own Beginning event to refresh initialValue from funcHolder.Get(sceneObject). By the second segment the property already holds the result of the first, so an Add or Mult track accumulates: the base is read again each segment. Discrete segments (InterpolationMethod.None) pass operationFunc directly to BuildTypedDiscreteAction. There, the first argument is probably whatever that helper reads. It does not use the shared initialValue, so the two segment kinds disagree.

My plan is to capture the base exactly once. I drop the per-segment Beginning hook. After building the segment for i == 0, and only when the operation isn't Set, I attach the capture to the Beginning of the last action added. That action is the first segment, whether it is discrete or interpolated. For discrete segments I wrap the function as (initV, v) => operationFunc(initialValue, v). The lambda closes over the variable, so it sees the value captured at start time. Hooking the first action rather than a later container keeps the capture inside the same per-track loop. I should still check that a single-action track, one that is not wrapped in a sequence, still fires Beginning.

Separately, the bool path hands null as the interpolation tuple. I'll supply a step function that returns v1 while amount < 1f and v2 otherwise, with no cubic variant. Tests should cover a multi-frame Add track whose end value equals the start plus the last frame, not a compounded sum. They should also cover a mixed discrete/interpolated track, and a bool track that switches only at segment end.